The radius constant in the DodaBehaviour class is spelled RADIUS_DOTA, which does not match the class name "Doda" and reads as a typo. Anyone searching for or reading the code is misled. The constant should be named consistently with the class, with no change in behaviour.

DodaBehaviour declares a private static float, RADIUS_DOTA, set to 4.4f. Inside the movement update it is used twice to work out the horizontal offset: X is Mathf.PingPong(Time.time, RADIUS_DOTA) minus half of RADIUS_DOTA. That keeps X centred on zero and sweeping back and forth across the radius. The name looks like a slip for "DODA", and it does not match the class it belongs to. That is the whole problem. The arithmetic itself is fine.

The fix is a pure rename to RADIUS_DODA, applied to the declaration and to both uses in the PingPong expression. The 4.4f value, its private static modifiers and the formula stay exactly as they are. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. The only check is that the project still compiles and that the doda's motion looks the same as before.